The plating helper's on-screen flag is called `die`, which says nothing about what it does. Call sites that pass it read as nonsense, and anyone adding a new popup can't tell whether to set it. The parameter needs a descriptive name that matches its behaviour, with no change to behaviour.

Both screens here call `PopupSkins.Plate` with a zero value and the named argument `die: false`. They do this right after running their own `KeepOnScreen` step, once on `panel` and once on `classPanel`. So the flag probably decides whether `Plate` clamps the panel to the screen itself. These callers turn it off because they already handle that. The name `die` hides this, so I'm renaming the parameter in `PopupSkins.Plate` to `keepOnScreen`. I'm not touching the positional zero argument or anything around these calls.

Since these callers pass the flag by name, the rename in `PopupSkins` breaks them until they are updated. Every other named use of `die` across the project needs updating too, probably other popups, so I'll search for them. Positional callers compile either way, but I should check that the argument's meaning hasn't been inverted. I'm keeping the old true/false meaning so the value each caller passes stays correct. A quick check should confirm both panels still plate and that neither calls keep-on-screen twice.